On the login screen's scrollable list, dragging a finger on a touch device does nothing: the drag is handled in the wrong screen state, so the list never moves while it is open. Also, once one entry in the list is greyed out, the entries after it seem to stay greyed out too. The list should scroll by touch, and each entry should show its own enabled state.

LoginData is driven by nested state classes, each with an Execute(LoginData t). Right now the touch handler sits in the Execute of the first state. That handler reads Input.touches[0] and, on TouchPhase.Moved, adds deltaPosition.y to t.m_scroll.y. It is probably the wrong state, because the list with scrollRect and contentRect is drawn while the later state is active. So m_scroll only changes when the list is not on screen. I'll move the block unchanged into the later state's Execute and leave the first state's Execute returning true. I don't want to copy it into both states, since that would still let the offset drift while no list is shown.

For the greying, GUI.enabled = true is set once before the rects and the loop. Inside the per-entry block, GUI.color and welcomeStyle.alignment are reset after tmpY advances, but GUI.enabled is not. Probably some entries turn it off, and that carries over to every later entry. Resetting it in that same block, next to GUI.color, fixes this. The risk is that the scroll view no longer gets a reset in front of it, so I still need to check that nothing before it leaves GUI.enabled false. A test should check that a touch move changes m_scroll.y only in the list state, and that an entry after a disabled one is drawn enabled.